Pressing Cancel on a message box quits the application every time, whatever the message. A failed payment shows a two-button box, and a player who cancels it loses the whole game. Cancel should close the box, and only the cases that are really fatal should end the game.

In NoticeManager, OnMessageBoxCancel calls Application.Quit() as its first statement, before it reads the MessageInfo from args and before the messageID switch. Every cancel therefore exits, and the per-message branching that follows never changes the outcome, as the comment above that call itself admits. The fix is to drop that unconditional quit. Any quitting that is actually wanted then belongs to the messageID cases, and I still need to check that the fatal IDs do quit there. I could also gate the quit on a flag in MessageInfo, but the switch already exists to make that decision, so I'll let it do so.

The test should copy the failed-pay path. It opens a double_button box with no fatal ID and runs the host so Start wires up the button listeners. Then it sends OnClick to cancel_button and asserts two things: the panel is closed, and Host.QuitRequested stays false.